The registry helpers for per-product data in the Windows library leak a handle on every call. Each time we open, create or delete a product data key, the intermediate Software key is opened and then simply abandoned until the garbage collector finalizes it. Code that reads or writes settings often can build up open registry handles for no reason. The helpers should release that intermediate key as soon as they finish with it. Their behaviour must stay as it is: the product key they return is still open and usable by the caller.

GetWindowsRegistrySoftwareKey picks CurrentUser or another root based on EnvironmentUsers and returns result.OpenSubKey("Software", writable), which is a fresh RegistryKey each time. Its callers use it only as a stepping stone. One calls OpenSubKey on the product path with the Software key opened read-only. CreateDataKey calls CreateSubKey, and the delete helper calls DeleteSubKeyTree or DeleteSubKey(path, false). None of them keeps a reference to the Software key, so it is never disposed. Its own comment even says it is never disposed here. The ownership problem is the cause, and it is in the callers.

I wrap each intermediate Software key in a using block in the three callers, and I change the comment on GetWindowsRegistrySoftwareKey to say the caller disposes the key. The other option would be to keep a cached Software key in a static field. That would keep a handle open for the life of the process and tie it to one writable mode. Users and writable vary per call, so that is the wrong trade. Disposing the parent does not close a child opened from it. The RegistryKey returned by OpenSubKey or CreateSubKey has its own handle, so returning it from inside the using block is fine. The caller still owns that returned key. OpenSubKey can still return null when the product key is missing, and that behaviour does not change. If GetWindowsRegistrySoftwareKey ever returned null, the code would still throw just as before. I'm not adding any new null handling.

A test should open a data key, write and read a value through the returned key after the helper has returned, and check that it still works. It should also cover create followed by delete, both with and without deleteTree.